Searching instruments by tag fails or returns wrong results when the input has certain characters. A tag search containing an apostrophe breaks the query, because the text is placed inside a quoted literal. Tags with characters such as ".", "+", "-" or "|" also do not match correctly through the fuzzy, character-by-character pattern. Searches with these characters should work and return the expected instruments.

SearchForMatchingElements builds two patterns and puts both inside single-quoted literals in a Realm Filter on tagIdentifier. EscapeRealmQueryString handles ".", "+", "-" and "|", but not the single quote, so an apostrophe in the input closes the literal early. Adding a quote replacement at the end of the escape chain fixes this for both patterns. The comment at the call site, which says quotes are not escaped, has to be updated to match. The second bug is in BuildAdvancedSearchPattern. It escapes the whole lowercased string first, then splits the result into single characters and joins them with "*". Any escape that is a backslash plus a character gets a wildcard between its two halves, so "a.b" ends up with "\" and "." separated and no longer escaped.

I want to escape each character on its own and join the escaped pieces, so every escape sequence stays whole. Working around the escapes in the already-escaped string would be more fragile. The per-character Select needs System.Linq in scope, which still needs a look. Tests should cover an input with an apostrophe (no query error, and a matching tag is found) and a fuzzy match on a tag with "." or "-".